The next test date is wrong whenever the stored history text ends with a newline. In that case the last recorded date is ignored and today's date is used in its place. The calculation should start from the last date actually recorded.

SetNextTestDate sets _dateTest to DateTime.Now. It then splits the data string on '\n' and tries to parse only the final element. When the history text ends with a newline, that final element is an empty string. TryParse fails, and the fallback of today's date remains. The existing comment even states this behaviour. The records are probably appended with a trailing newline, so the bug is probably the normal case rather than a rare one.

The smallest fix is to call TrimEnd on data before splitting. This removes any trailing newlines, and also carriage returns and spaces, so the last element is the final real line. I prefer this to walking backwards through the array looking for a non-empty entry, because it is simpler and keeps the single-line parse. If Windows line endings appear in the middle of the text, the last line itself has no trailing '\r' after trimming. If the data is empty or whitespace-only, trimming gives a single empty element, so today's date is still the result. I also update the comment. A test should check that input ending in one or more newlines still yields the last recorded date, and that empty input falls back to today.